The mobile app's code still uses the old product name elteVio in its namespaces. The product is now biOnyx, and the request-body page for webhook details should sit under the new name like the rest of the code. That keeps references consistent and lets the app build against the renamed shared and common projects.

RequestBodyPageViewModel lives in callerio.elteVio.Mobile.Views.ThirdParty.WebhookDetail.RequestBody. It imports Commands, Errors, PageViewModels, PageViewModels.Services and Shared.Models.DTO.ThirdParty, all under the elteVio prefix. The cause is the product rename to biOnyx. The common and shared namespaces are being moved to callerio.biOnyx across the solution, so any file still pointing at the old prefix would probably stop resolving its base class and DTOs. I considered adding global aliases or a compatibility namespace, but that would keep both names alive. A plain textual rename is cleaner, and the class body needs no change.

Every sibling file has to move at the same time. That includes the view models for restore, external HTTP calls, device function and access point. Some of them also switch Eltevio.Shared.Legacy to Bionyx.Shared.Legacy. The XAML code-behind, x:Class names and Prism navigation registrations that name this namespace still need a look. A full build, plus a search that finds no remaining "elteVio", is the check that matters here.